The method that loads charge kinds for an outpatient or inpatient service (filtered by USECONFINE) leaves its data reader open after returning, and also when reading a row fails. This leaks connections and can block later queries. The reader should always be released.

Right now the method calls data.ExecuteReader with the :USECONFINE parameter and loops over reader.Read(), adding each CHARGEKIND value to lstRetChargeKind. It never closes or disposes the reader. So the reader stays open after the method returns. If reader["CHARGEKIND"].ToString() throws, for example on a missing column, it also stays open. Depending on how data manages connections, that probably keeps a connection or command busy and can break the next query run on the same object.

I wrap the reader in a using block so Dispose runs on both the normal path and the exception path. I prefer that to an explicit Close() after the loop, which would miss the throwing case. The list and its return stay the same.

A test should check that the reader is disposed after a normal read, after an empty result, and when reading a row throws.

Other methods here that call ExecuteReader probably have the same gap and still need a look.